The J15 error-clear test fakes the unit's reaction with its own background thread that polls Y32 and then drops X32. This is timing-dependent, duplicates behaviour that belongs in the shared simulated unit, and never checks what the operator sees. I want the simulated unit to drop its error when it receives the reset command. The test should then confirm that the dialog first shows the error code and afterwards shows the "unspecified" caption once the error is cleared.

Right now J15 sets X32 to 1 and starts a thread that sleeps in 20 ms steps until Y32 becomes non-zero, then writes X32 back to 0. The test then presses Yes and OK on the modals, clicks m_button_ErrorClear, and waits up to 1000 ms on unit.Join. That is a second writer racing the dialog's own polling. The timeout is arbitrary, and the unit's behaviour is defined only inside this one test. I would rather the simulated memory behind Ui.Memory drop X32 itself when the reset command arrives, so every test and the dialog see one consistent unit. That logic lives outside this file and still needs a look. Once it exists, the test no longer needs Thread, and the System.Threading using can go.

I also want the test to cover what the user sees. So I put an error code into U3\G0 (0x1000) and use Ui.Pump until m_label_ErrorCode reads "0x1000" before clicking. That also makes sure the dialog has refreshed before the reset begins. After the click the test keeps the success-message assertion on the second modal text and the Y32 == 0 check, which shows the command is released afterwards. It adds X32 == 0, because the unit dropped its error, and it pumps until the label shows IDCAP_COMMON_UNSPECIFIC. That last step probably depends on the dialog blanking the code display once X32 goes low, even though G0 still holds 0x1000, and that is worth confirming.